When a slot is made a score slot and paints through its own files, with every trace contrast at 0, strokes come out black. Zero contrast should leave stroke colours unchanged, so these slots paint the same as when installed.

In the stroke colouring step, when TblContrastRgb is valid, each channel is replaced by Tbl[channel]. When TblContrastHsl is valid, lightness is replaced by Tbl[Color.L]. This treats both tables as value-to-value curves. The recipe the override correction leaves probably fills these tables as a contrast amount per focus. With every contrast at 0, the tables are then all zeros. Every lookup returns 0, which gives black strokes.

I will read each table at focus and use the result as a contrast strength. Each channel, and lightness in the HSL branch, becomes value + (value − 128) × amount / 256, clamped with CoreMath.MinMax to 0..255. An amount of 0 leaves the colour as it is. Positive amounts push values away from mid-grey, and the clamp covers overshoot. Inverting the table into an identity curve would not fit the per-focus data. I still need to check that focus is in range for these tables and that other readers of the tables agree with this meaning. A test should paint the slot before and after it becomes a score slot and SetupOverrideVpCache runs, and assert that no near-black pixels appear either time.